The Bomar study constructor, like several other study constructors, refers to its line-label resources through a bare `Properties.Resources` name. That name may not reliably resolve to the studies' own resource strings. The Avg, Top and Btm lines should always get their labels from the SelreVel.Studies resources.

Right now the constructor sets `Parameters` to a new `BomarParameters` and adds three `StudyLine` entries: Avg, Top and Btm. Each has width 1, `ThemeColor.ThemeColorNumber12` and `PlotType.Line`, and each takes its label from `Properties.Resources`. Because the name is unqualified, the compiler looks it up through the enclosing namespaces and usings. Probably something else called `Properties`, a member, type or namespace reachable from this context, makes that lookup ambiguous or resolve to the wrong place. I still need to confirm what collides.

I could add a using alias per file or rename the colliding symbol. Writing `SelreVel.Studies.Properties.Resources` in full is the smallest fix, and it does not depend on which usings a file has. I am applying it across the study classes, and pruning stale usings where I touch them. The line widths, colors and plot types stay exactly as they are. A test should build the study and check that the three line names equal the Avg, Top and Btm resource values.